NextDayPanel, along with a few other scripts, has throwaway locals that only hold a literal before it is assigned. Examples are a z depth copied into a Vector3 field, or an unused variable holding an Instantiate result. These add noise and compiler warnings. The code should be tidied so nothing changes in behaviour.

In NextDayPanel there are three places that declare a local int only to pass a constant into a Vector3 z component. The first is `pos = 100` in the loop that pushes every item to depth 100. The second is `zDiff = -2` when an item is brought forward. The third is `zMod = -30` for the falling-stars transform parented under a label. None of these locals is used anywhere else, so I'll assign the literals directly. The read-modify-write of localPosition stays, because Unity returns the vector by value and it has to be written back. I could go further and pull the depths out as named constants, but this is a cleanup for readability and warnings, so inlining keeps the scope small.

The same tidy-up applies elsewhere. In Radio, GetPosition can return transform.position directly. In TwoBalloons, the unused `obj` from Instantiate can go. There is no logic change, so nothing new needs testing. The check is that items still land at z 100, then -2, and the stars at -30.